The weights editor walks its argument and weight lists with loops that keep a start, a direction, an end and a stop value, although they only ever count upward from zero. The loops are hard to read and seem to hint at a reverse traversal that never happens. Rewrite them in the ordinary ascending form, with the editor behaving exactly as it does now, so the code is easier to maintain.

Each of these loops starts i at 0 with iDir = 1, sets iEnd to the count minus one and iStop to iEnd + iDir, and runs while i != iStop. That is just 0 to count−1, so the direction variable is noise. This happens in the constructor, where it builds one WeightObject per fFunct.ArgCount using fAttribute[i].Name, and in WeightsToTable, TableToWeights and GetReqFromTable, which go over fWeights.Count. The plain form is i from 0 while i < count. It visits the same indices in the same order, so row i still matches index i of fRequiredWeights and fActualWeights.

One edge case: with a count of zero, the current form computes iEnd = −1 and iStop = 0, so the body never runs. The < form skips an empty list the same way. The new loops also read the count on every pass rather than once, but no body changes the count its own loop tests, so that has no effect. The other editor's "<= loopTo" loops have already had the same tidy-up. No behaviour changes, so a test only needs to check that a function with several arguments still fills the table in argument order and round-trips the required and actual weights.